The Twilio utility handlers for active phone numbers and allowed dialing countries are near-identical copies of each other. Each one stores the same three dependencies, builds a tenant-scoped Twilio client, runs one read call, maps the results into a list and turns a Twilio exception into an error response. Only the resource read and the projection differ. Keeping two copies means a fix to client building or error mapping has to be made twice, and a third handler of this kind would copy it again. I want the shared part written once, with no change to what either endpoint returns, success or failure.

Right now TwilioActivePhoneNumbersHandler and TwilioAllowedCountriesHandler each take IClientCacheService, IOptions<TwilioConfiguration> and IRequestContext, and keep the configuration's Value in a field. In Handle, each builds a client with TwilioRestClientBuilder.BuildAsync using the request context's TenantCode. One then reads IncomingPhoneNumberResource and projects ActivePhoneNumber items. The other reads DialingPermissions.CountryResource and projects AllowedCountry items. Each catches Twilio.Exceptions.TwilioException and returns exception.ToResponse<T>(). Apart from that read and the projection, the two bodies are the same statement for statement.

The duplication is the whole problem. Any change to how the client is built, or to which exceptions get mapped, has to be made in both places, and they can drift apart without anyone noticing. Billing has the same kind of repetition in its date-range and client-lookup check, and there it is being pulled into a static helper that returns a tuple of client and failure. I could copy that style here: a static function that hands back a client, with each handler keeping its own try/catch. But the try/catch is exactly the part I want to stop duplicating. The failure also depends on code that runs after the client exists, namely the read. So a function that only returns a client doesn't fit as well as a wrapper that runs the read inside the shared error handling.

My plan is an abstract TwilioAccountHandler base that owns the three fields and has a protected ReadAsync<TResponse, TItem>. It takes a Func<ITwilioRestClient, Task<List<TItem>>>, builds the client, awaits the delegate, and returns new TResponse { Data = ... }. It catches TwilioException the same way the handlers do today. The constraint is where TResponse : Response<List<TItem>>, new(). That is probably already true of both response types, since both are built with an object initializer setting Data to a list. I still need to check that Response<T> exposes a settable Data and that each response type has a public parameterless constructor. Both also already go through exception.ToResponse<T>(), so whatever constraint that extension needs should still hold, but I'll confirm the generic bounds line up. ITwilioRestClient comes from Twilio.Clients, so that using has to be added. I also need to check that BuildAsync's return type converts to that interface.

The handlers then derive from the base, call base(...) from their existing constructors and keep the same DI signature, so registration doesn't change. Handle becomes an expression-bodied call that is no longer async itself. Each passes a lambda that awaits its resource read with ConfigureAwait(false), selects into the item type and calls ToList.

On edge cases: an exception thrown while building the client was inside the try before, and it still is, because the client is built inside ReadAsync's try. An exception thrown by the projection was also inside the try before, and the lambda still runs there. Any exception that isn't a TwilioException still propagates, as it does today. One thing I'm deliberately leaving alone: the CancellationToken was ignored before and is still ignored.

Tests should pin down, for each handler, that a successful read fills Data with the projected fields. For phone numbers that means PhoneNumber comes from the ToString of a nullable value, so a null stays null. A TwilioException from either the build or the read should come back as the same response that ToResponse produced before. The tenant code from the request context should reach the client builder.